A few of the VesselPMSAPI client methods used by the spare-landing and expected-receive screens still take their request body as a plain `object`. These are GetExpectedReceiveItems, GetExpectedReceiveItemsCount, GetSupplierDetailsForLandingItem and SearchSparesForLanding. Callers get no help from the compiler. They can send anything, and a wrong or misspelled payload only fails at the server. Each of these methods should take the real request model its endpoint expects, in both the client interface and its implementation. That way mistakes are caught when the code is built, and the contract is clear from the signature.

Right now these four methods accept `object` and forward it to `PostAsJSon` with `object` as the request type argument. The JSON that goes over the wire depends only on the runtime shape of whatever the caller passes. The client declares nothing about it. Most neighbouring methods in the same class already do this properly. GetExpectedLandedItemHistory posts an ExpectedItemHistoryRequest, and SearchSparePartWithSerialNumber posts a SearchPartRequest. These four are among the odd ones out, and the fix is to bring them in line.

The request types I need are ExpectedReceiveItemRequest for both expected-receive calls and SupplierDetailRequest for the supplier lookup. SearchSparesForLanding is a paged endpoint, and its response is already a `PagedResponse<List<SearchSpareForLandingResponse>>`. So the matching input is `CorePagedRequest<SearchSpareForLandingRequest>`, the same wrapper pattern GetClientChartAccountsPaged uses. I considered a simpler filter type, but that would break the paging convention the server side probably relies on. I'll keep the parameter name `pagedRequest` so the intent stays obvious.

I'll change the interface declarations and the implementations together, with the same signatures. If only one side changes, the class stops implementing the interface. The doc comments on the interface (the POST route summaries) stay as they are, and the routes themselves don't change. Only the declared types change, so the serialized body should be the same for any caller that was already passing the correct model. Other client classes are getting the same tightening elsewhere, for example CanPublishOptimiser on the crewing side. I'm keeping this file's scope to the VesselPMS methods.

The main risk is at the call sites. Any caller that passes an anonymous object, a dictionary or some other loosely shaped value will stop compiling. That is deliberate, but each such caller still needs a look. It has to build the proper model, with property names matching what the JSON previously carried. If a caller relied on sending extra fields that the typed model lacks, those fields will no longer be sent. I need to confirm that by checking the model definitions against what the endpoints read. There may also be mocks or fakes implementing the interface, and they will need the new signatures too. I also need to check that the namespaces holding ExpectedReceiveItemRequest, SupplierDetailRequest and SearchSpareForLandingRequest are already imported in this file. If they aren't, I'll add using directives.

Null handling doesn't change. A null request was passed through before and still will be, so behaviour for that case stays identical. Cancellation tokens still flow through unchanged.

For tests, the useful thing to pin down is that each method posts to the same route as before and serializes its typed request into the body. A test double for the HTTP layer can capture the outgoing path and JSON. The assertions are that GetExpectedReceiveItems and GetExpectedReceiveItemsCount hit their respective routes with the ExpectedReceiveItemRequest fields, and that SearchSparesForLanding sends the paged wrapper with its inner filter nested correctly. Compilation of the whole solution is itself the main check that every caller has been updated.